Several person and place screens fail in everyday use. Adding a county from the county list does not save, because every county needs a unique code and the county form has no place to enter one. Saving a person category with the sort box left empty shows an error instead of saving. When the person list is opened from the main menu, inside a tab of the main window, deleting a person asks for confirmation twice and then reports a failure. These should all work cleanly, with no stray error boxes. Tests should cover each of them the way a user would meet them.

I start with the county list. Adding a county creates `newCounty` and saves it, but `Counties.Code` is required and unique, and the county form has no code box, so the save fails. I could add a code field to the form. I would rather leave the form alone and give the new county the next number before `db.Counties.Add`: take the highest code that parses as a `long`, count codes that don't parse as 0, and add 1. This copes with existing codes that aren't numbers, like the test's "N"-prefixed seed, and with an empty table through `DefaultIfEmpty(0)`. The test opens `FrmCountyList` and selects a seeded county. It waits for `FrmCounty` to show the province, then fills in only the name and saves. It then checks that no message box appeared, that the saved county sits under the selected county's province, and that its code is not empty.

The person category form calls `Convert.ToInt64(txtSort.Text?.Trim())`. That throws when the box is empty, whether the user cleared it or the load had not yet filled it. Rejecting an empty sort with a validation message is possible. Keeping the sort index the category already has is kinder, though, so an empty box will mean "unchanged". The test waits until `txtSort` shows the next index, clears it, and saves. It then asserts that no box appeared and that `SortIndex` is not null. This probably relies on the new category object already carrying the next index, which I still need to confirm. The save is queued with `BeginInvoke` so that any box it raises is answered by the dialog timer.

The double delete happens only when `FrmPersonList` sits inside the tab host. Under Mono, re-adding the form gives it a new handle and raises Load again, so the grid is set up and the events are wired twice. A single delete click then runs two deletes. I could unhook handlers before wiring them again, but it is simpler to make the first Load the only one that counts, guarded by `_isInit` in `OnLoad`. Along the same lines, the form that loads person allocations wires its events inside `Task.Run`, which touches controls from a worker thread. I will call `AttachEvents()` directly on the UI thread.

To prove the delete fix, `SearchedPersonList` has to open the list the way the main menu does: a `TabHost` docked in a host form, with the list opened through `OpenTab`. `Dialogs.Answer` needs to record every message box as "icon: text", read from the box's `_icon` and `_message`. The delete test can then require exactly one Warning followed by one Information. Pumping for about 1500 ms after the row disappears gives a second delete time to show its box. The category test uses the same wait after the row is listed.

The product test currently creates its own 0304 root when it is missing, and a private account type and price type. That can pass against data a real install never has. I will drive it with the seeded account type "کالای تجاری" and the seeded "قیمت فروش" price type. The test should then assert that the product's account type code is 03041 and that its float account code starts with "03041-". A fixed code built from the test tag no longer applies.

The product profile test calls `LoadGrid3Async` directly, which skips how the sale lines report is really reached. I will have it press `BtnReport3_Click`, pick the warehouse in `CmbSelectType3`, and press Refresh. It should then wait for `dgvReport3` to be visible with rows before reading them.